Several scripts use generic local names such as `obj`, `n`, `vector`, `component` and a local `gameObject` that shadows the inherited property. This makes the code harder to read. The locals should be renamed to say what they hold, with no change in behaviour.

In `CameraAlignment.Start`, a local called `obj` begins at this object's transform. It walks up through the parents until it reaches the root or a direct child of the main camera's transform, and it multiplies each parent's `localScale.y` into `scale`. The name `obj` hides the fact that this is the transform at the current point of that upward walk. I'm renaming it to `current`, which reads naturally in `current.parent` and `current = current.parent`. I'm not extracting a helper or changing the loop, because the goal is readability only. The loop condition, the scale accumulation and the final multiply by the camera's y-scale all stay exactly as they are.

The same cleanup goes through the other scripts. In Bullet and KillAll the name becomes `target`. In CameraUI `n` becomes `quarter`. In Cannon the names become `goal`, `bullet` and `renderers`. In Ground the local `gameObject`, which shadows the inherited property, becomes `explosion`. Each rename has to cover every use inside its own scope. A compile is the main check. Beyond that, the camera alignment should produce the same edge positions as before for nested scaled parents, and hits and scoring should behave the same.